The probe's table grid shows one point too many. When LAST_TablePoint holds the number of points, the loop reads past the last real entry and fills an extra row with whatever that slot holds. Users should see exactly LAST_TablePoint rows, and an empty grid when it is 0.

Right now the loop that fills the grid runs elem from 0 while elem <= LAST_TablePoint. It calls getLevel and getVolume on Elements[ID_PROBE] for each index. Its comment says the inclusive bound is on purpose and reads LAST_TablePoint + 1 points. But LAST_TablePoint is a count, not the index of the last point, so the final pass reads one slot past the table. The loop needs a strict < bound, and the comment should say the value is a count. The surrounding LAST_TablePoint > 0 guard already leaves the grid empty when the count is 0, so that case does not change.

I'm also dropping the unused isUpdatingUI field. Other code that uses LAST_TablePoint, such as writing the table back or checking it against a maximum, probably assumes the same thing and still needs a look. A test should load N points and check that the grid has exactly N rows, including for N = 1 and N = 0.